When a directive document's history is opened, it shows only the row whose own key equals the document key, not every history entry belonging to that document. The view should list all entries recorded for the document, oldest first, so the full history is visible.

LoadData currently selects A.PR_KEY twice, aliasing the second copy as PR_KEY_INST, and filters on A.PR_KEY = @PR_KEY. So the document key is compared against each history row's own primary key, and at most the one row whose key happens to match comes back. That is the bug. The table probably already has a real PR_KEY_INST column that ties each history row to its parent document. In that case I should both select that column and filter on it, so every row for the document is returned and PR_KEY_INST carries the true parent key rather than a copy of the row key. Only changing the WHERE clause would leave PR_KEY_INST wrong in the loaded rows.

The ordering by CREATE_DATE ascending and the NULL POSITION placeholder stay as they are, and the comment needs to describe the new matching. I still need to check that this table has a PR_KEY_INST column and that the code that saves rows fills it in. A test should load a document with several history rows and check that all of them come back in date order, each with PR_KEY_INST equal to the document key.